Spin-complete notifications don't consistently tell listeners whether the spin was a free spin. Callers pass nothing, pass oddly named flags (isFreespin, isSlamDunk), or rely on a default. Every controller should explicitly report whether a completed spin was a free spin, so downstream handling stays correct.

In AdornedPeacockFreeSpinController, the spin result handler calls SlotsEventManager.OnSpinComplete() with no argument after SpinResultHelper finishes, and RestartAutoSpins does the same. This is a free-spin controller, so the completion should be reported as a free spin. Today it depends on whatever default the event method has. Other controllers are also inconsistent: some use named arguments isFreespin or isSlamDunk. I'm making OnSpinComplete take a required free-spin flag named isFreeSpin, so every call site has to state its intent.

Here I pass true positionally in both places. RestartAutoSpins in this controller only fires the completion event, so it's also a free-spin path. Base-game controllers such as OpulentPhoenix and the Solstice subview pass false. Lion Festival and Rio Dreams switch to the isFreeSpin name. The other call sites across the project still need a sweep so the build compiles. A test should confirm that free-spin completions from this controller reach listeners with the flag set to true.